Code that draws markers needs a single way to ask a marker what it carries. That covers its position, draw radius, whether it marks a scene object, its arrow and icon, and extra data such as progress, timers and recipe. Today this is scattered across plain fields. Callers want to query by kind and attach data without new fields each time.

Right now Marker holds plain fields such as Position, DrawDistance, MarkerType, WithArrow, Icon and OffsetY. Anything that wants progress, a duration, a timestamp or a recipe has nowhere to put it. I want a typed lookup: a public Entries list for attached objects, plus GetEntry<T>, GetEntries<T> and HasEntry<T>. These filter with OfType<T>. I am not adding a field per feature, because the set of extras keeps growing. I am not copying the fields into Entries either, because those copies would drift from the real fields.

So the field-backed entries are built on each query. Vector3Entry and RadiusEntry wrap the marker and read through to it, and Vector3Entry's setter writes back. SceneEntry is true whenever the type isn't Island. ArrowEntry appears only when WithArrow is set. An Icon entry appears only when the Icon string is non-empty. I write that as Markers.Models.Icon so it doesn't clash with the Icon field. Field entries come before list entries, so GetEntry returns the field-backed one first. Tests should cover that ordering and the arrow and icon conditions. They should also check that SetValue moves Position, and that Percent or Duration added to Entries is returned.